On the layout preview, tapping a photo on the page does nothing. Photos in the page's image sections have no tappable slot of their own, so the user cannot select a photo. Selection only happens when code sets it directly. Tapping a photo should select the photo item for that section. The selection should survive a re-layout of the page, and decorations that cannot be selected should not block the tap.

Right now the layout step sizes the paint canvas from the paper and the layout map, but it creates nothing for the layout map's ImageSections. So no view sits over a photo to take the tap, and the test has to assign SelectedDecorationItem by hand. I want one LayoutPhotoItem per section. Its Index is the section's ImageIndex, and it is sized from the section's ClipRect through InitSizeFromOriginalSize using the same scale. Decoration views are centred on the page, so the offset is the centre of the rect minus half the paper's width and height. ImageSections may be null, and I treat that as empty.

I reuse existing photo items by position rather than rebuilding them, so the current selection holds across layouts. Items beyond the section count are removed, and new ones go through AddItem with the RemovePhotoCommand. The photo template needs a real view. The paint and corner templates should become input-transparent when CanSelect is false, so they don't swallow taps. The test should tap the draggable item view and check that the selected item is a LayoutPhotoItem with Index 1.